The autoscan test currently starts the autoscan without any analytics, because the analytics class once did not compile. This means the test never checks that a finished autoscan actually reports its analytics event. Run the autoscan the way the application does, using the analytics from the container. The test should then confirm that the autoscan event reaches the test server's collect endpoint, so the analytics path is exercised end to end. Keep the existing checks on the trainer, the strap and the phases.

Today AutoscanSetsTheTrainerAndTheStrapAndReportsItsPhases builds an AutoscanController with null as the analytics argument. The summary comment explains why: the autoscan analytics did not compile. The test checks the phases and the resulting device set: the power, cadence and resistance sources, and the strap maker. It never checks whether anything is reported. Since the analytics now builds, I want the test to use the same instance the parameterless start takes. That means pulling IAutoscanAnalytics from the container through Caliburn.Micro's IoC, rather than constructing my own AutoscanAnalytics, so the test matches production wiring.

To check the result, I keep the ServerFixture passed to the constructor, which so far went only to the base class. After the device assertions, I wait until server.Host.Data.AnalyticsCollected holds a batch whose first event's name equals AutoscanAnalytics.EventName. The read goes under a lock on server.Host.Data.Sync, since the server probably appends to that collection from another thread. I give WaitUntil a description so a timeout names what was missing.

Sending is asynchronous, so polling fits better than a single assertion. The collection is shared across the server collection's tests, so an event left by an earlier test could satisfy the check. I accept that, because the event name is specific to autoscan. I look only at events[0] of each batch. If publishing groups several events into one batch, the autoscan event could sit later in that batch, and that case still needs a look. I also update the summary comment to say the analytics is the container's.